The comments around building and applying the serial-port Configuration in this settings form call the hard-coded 0 argument "Retry". That value is probably the line delay. This misleads anyone reading the getter or setter about which setting is fixed at 0 and which one is lost on a round trip. The comments should name the setting correctly. Behaviour should not change.

The getter builds a new Configuration from the combo boxes and check edits. Just before StartFromMachine it passes a literal 0, with an inline label and a preceding comment both calling it Retry. The setter's comment says Retry is not read and that any retry value set through the property is not kept, because the getter rebuilds with 0. From how the argument is used, the constructor parameter in that position is probably the line delay, not a retry count. Before I reword anything I need to check the Configuration constructor's parameter list to confirm that. If the labels are wrong, a maintainer chasing a "lost setting" would look in the wrong place.

I am limiting this to the comments. Renaming anything in Configuration, or adding a control on the form for the line delay, would be a behaviour or API change with its own consequences. That is outside the scope of correcting misleading documentation. I will update the explanatory comment in the getter, the inline label on the 0 argument, and the setter's note. The setter's note should keep its point: the value is ignored when applying and comes back as 0 from the getter, so a line delay set this way does not persist. Nothing executes differently, so there is no new behaviour to test. A build is enough.